Fields that hold references to objects owned by something else, such as the workbook, report, sprite, drop bars, line options and point attributes, are tagged inconsistently across the codebase: most use IndexedNode, while a few use SimpleLayout, PragmaCmd or UIntConstant. That makes non-owning references hard to tell apart from owned state. We want one clear, uniform marker for these borrowed references in every module.

In this file, DataLabelInfo marks LineOptions, PointAttributes and PreviousPointAttributes with IndexedNode, and so do the DropBars field and the readonly Workbook reference in the sorting class. None of these objects belongs to the class that holds them. They point at a chart's options, a series' point formatting, or the ExcelFile, which someone else owns. IndexedNode doesn't describe that relationship. Other places use unrelated attributes for the same purpose: ResolveResult.Figures uses SimpleLayout, TrackerRaw uses PragmaCmd and SutProvider uses UIntConstant. Any tooling or reviewer that wants to know which fields are non-owning can't rely on a single marker.

I'm switching these fields to Borrower, a name that says what they are. I'm doing it everywhere at once instead of leaving IndexedNode as an alias, so the meaning never splits again. I leave extra attributes alone, such as ScriptPack on NameRecordList.Globals. The static readonly Encoding field and the Core.-qualified uses need the same rename. After that I still have to check that the Borrower attribute type exists and accepts fields. A test or analyzer check should confirm that no IndexedNode usages remain and that each converted field still compiles and keeps the same behavior.